During the mulligan phase the player cannot interact with the opening cards by touch. Pressing on a card does nothing, dragging does not move it, and releasing does not place it in the return zone or put it back. Players need to be able to pick up, drag and drop their first cards to choose which ones to return before the battle starts.

The mulligan phase's Update currently only advances the VfxMgr and, once the player has submitted, completes the phase. Nothing reads input, so even when an _operateControl exists it never gets any press, drag or release events. The fix is to poll input each frame while _operateControl is non-null, and to route the touch to it. I get the input manager from GameMgr and the camera from _battleMgr.Camera. If the camera or _battleMgr.TouchControl is missing I return a NullVfx and do nothing, so the early frames are safe. The pointer position is converted with ScreenToWorldPoint. A down selects the card under the pointer, a held press drags it, and an up releases it. Release returns a vfx, and I register it as an immediate vfx so the card animates into place.

For hit testing I want the existing raycast logic in the touch control's FindHitCard rather than a second copy, so FindHitCard has to become public. Its null-camera check still applies. A test should check three things. A down over a card calls TouchCard with that card. A press drags it. An up registers the release vfx. It should also check that nothing happens when the camera is absent.